A consent acceptance stamp (AccettazioneInformativa) is read as a date only when every character is a digit, even though the parsing is documented to ignore anything after the tenth character. Stamps with ten leading digits followed by other characters are wrongly rejected and take the fallback path. They should be parsed as documented.

Today the guard requires AccettazioneInformativa to be at least ten characters long and to consist entirely of digits. The parsing inside the branch only uses the leading digits, starting with Substring(0, 2) for the year and prefixing "20" to it. The comment above says characters after the tenth are ignored. The guard contradicts that comment: a stamp such as ten digits plus a trailing letter or separator fails the check and takes the fallback, although the part actually parsed is valid. The narrowest fix is to apply the digit test only to the first ten characters with Take(10). The Length check and the substring parsing stay as they are, and System.Linq is already in use for All.

The other documented behaviour is untouched. A null stamp still throws at the Length check, and digits that form an impossible date, such as month 13, still make the DateTime constructor throw. Tests should cover several cases. Exactly ten digits parse as before. Ten digits followed by non-digits now parse to the same date. A non-digit within the first ten characters, or fewer than ten characters, still falls back.